The CarUserControl script keeps the decal textures it loads for a car in a private array called TPCD. It is loaded from the Decals/Car_<id> resources, used to fill the decal slots, used to bound the random decal pick, and then released. The name gives no hint of what it holds, so anyone reading the decal setup or the randomiser has to trace it back to its load call to understand it. Please give it a clear, descriptive name so the decal code reads on its own. Nothing about how decals are loaded, assigned or randomised should change.

Right now the private field TPCD gets the result of Resources.LoadAll<Texture2D> for "Decals/Car_" + TCarID. Its first element goes into slot 0 of TempCarDecals. Then each texture is placed by the two digits at the end of its name. Later the array's length is the exclusive upper bound for Random.Range when SelectedDecals is chosen. At the end of the apply step it is set to null to free the loaded textures. The only problem is that the name is opaque. The same kind of cleanup is going on elsewhere, with names like temp, AIAC2 and Playerr becoming Checkpoints, Standings and PlayerEntry, so I'm following that pattern. I'll call it LoadedDecals, which says both where it comes from and what it holds.

This is a pure rename, so behaviour has to stay exactly as it is, quirks included. An empty folder still throws on index 0. A name ending in digits outside 00 to 13 still breaks the slot index. The random pick still runs from 1 to one less than the array length. I'm not fixing any of that here, because mixing behaviour changes into a rename makes both harder to review. The field is private, so the rename shouldn't reach other scripts. I'll still search the project for TPCD in case anything refers to it by string, for example through reflection, which this codebase uses elsewhere.

Every use has to change together: the declaration, the load, the slot-0 assignment, the loop bound, the indexing expressions inside the loop, the Random.Range bound and the final null assignment. A quick check after the rename is enough. The project should compile. A car should still get the same decal slots filled from its folder. The randomiser should still pick decals within the same range.